When a channel's output path, name or other value contains a dollar sign, such as "news/$1-deals", the variable replacement in output names and paths garbles it. The text "$1" is read as a regex back-reference instead of being kept as written. Channel values should come through unchanged, so that generated paths match what editors typed.

ReplaceVariablesInOutputNameAndPath substitutes tokens like __OPATH__ using Regex.Replace with the pattern "__" + variable + "([^_]*?)__", passing the channel value straight in as the replacement string. In .NET that replacement string is interpreted. "$1" expands to the first capture group, which here is the (usually empty) modifier text after the variable name, and "$$", "$&" and similar tokens are expanded too. So an OutputPath of "news/$1-deals" comes out as "news/-deals" or worse. The fix is to escape the replacement before passing it, by doubling dollar signs, through a helper in StringFx. I prefer that to a MatchEvaluator lambda because it is a one-argument change at the call site. I still need to check whether other Regex.Replace calls in this method feed user values through the same way.

For the test, I change the channel's OutputPath in the existing theory to "news/$1-deals". The __ONAME__ __OPATH__ __PPATH__ __RPATH__ case then has to yield "index.html news/$1-deals news /" literally. That pins down that "$1" survives when there is no modifier and the capture group is empty.